In a project window, Print and Print Preview interfere with each other under Mono because they share one print document. After a Print Preview, File > Print uses the controller the preview left behind, so it does not print to the printer. After a Print, Print Preview can send the pages to the printer instead of showing them. Each command should behave the same no matter which one ran before in that window: Print goes to the printer and Print Preview shows the pages. This matters because users often preview a document and then print it.

Both menu handlers call initializePrinting, then hand this.PrintDoc to a new PrintDialog or PrintPreviewDialog. The same document object is reused for every Print and Preview in the window, and nothing resets its PrintController. Under Mono the preview leaves its own preview controller on the document, so the next Print draws into that controller instead of the printer. In the other direction, the preview keeps whatever controller Print left behind, such as a PrintControllerWithStatusDialog wrapping a standard one, and prints through it. The cause is state leaking through the shared document, not either dialog on its own.

The smallest fix is to give the document a fresh StandardPrintController at the start of each handler, right after initializePrinting and before the dialog takes the document. Print then starts clean, and the preview gets a standard controller that it probably swaps for its own. I considered restoring the controller after each dialog closes. But the set-up-first approach still holds when a dialog is cancelled or an exception ends the try early. Making a new document each time would lose whatever PrintDoc carries (its Project, and probably settings from initializePrinting), and that would need a closer look.

The test pins down behaviour in one window. It runs Preview, then Print, then Preview again, where that last Preview follows a status-dialog controller that the test itself puts on the document, as a Print to the printer would leave. After drawing the preview control, IsPreview must be true. While Print's modal dialog shows, IsPreview must be false. The test supplies PrintDoc itself because window setup needs a printer for paper sizes. Whether initializePrinting keeps a supplied document still needs checking. Print's dialog, or the message shown when there is no printer, is cancelled from Application.Idle by finding the visible modal form. So the test works with or without a printer.